The initialization code sets IsWriting and IsOpen to a bare -1, and the form code compares and assigns IsOpen with bare 0 and passes bare numbers to GetFileName. Readers have to remember what those numbers mean. The aim is for these flags and modes to read by name, with no change in behaviour.

Module1 already declares named constants: Yes = 0, No = -1, SaveAs = 1 and OpenFile = 2. The initialize routine still writes IsWriting = -1 and IsOpen = -1. The XML comment on Yes and No even says that Initialize uses "-1, the same value as No". So the meaning lives only in a comment, and the code itself repeats the magic value. I plan to assign Module1.No in both places and reword the comment so it says Initialize sets the flags to No. That is clearer than inventing enums or booleans, which would mean changing the field types and every comparison. The form code does the same thing. The open path checks IsOpen == 0, sets IsOpen = 0 and calls GetFileName(2), and two other places in the form code call GetFileName(1). These should become Yes, SaveAs and OpenFile.

Values are unchanged, so behaviour is identical. A test can confirm that after Initialize, IsOpen and IsWriting equal No (-1).